Switching between light and dark mode while the app is running does nothing visible, and it may even fail. The app only takes a theme when it starts, so the user's choice is not applied until a restart. The chosen theme should take effect at once when the user toggles it. It should also stay in place when the user navigates to another page or switches language, just as the right-to-left layout for Arabic already does.

Today the theme-change routine clears the page content, waits briefly, and then compares `Application.Current.RequestedTheme` with the requested mode. If they differ, it writes to that property. The application's theme is fixed once the app is running, so this write cannot work at runtime. `UpdateLayoutDirection` handles a related job correctly. It reads the current language and sets `FlowDirection` on the window's root `FrameworkElement`. `NavigationService` and `SettingsViewModel` call it whenever new content appears or the language changes.

I'll apply the theme on the window's content instead, by setting `RequestedTheme` on the root element from `_isDark`. I'll fold that into the same method, renamed `UpdateContent`, so that one call keeps both direction and theme correct. The theme-change routine then calls it in place of writing to the application. I considered a separate theme method, but it would need the same hooks at every call site, and a new root could then be missed. A small `Content` property wraps the root lookup and its cast to `FrameworkElement`, and `SetFlowDirection` uses it too.

Both callers need the new name. I still need to confirm that `_isDark` is updated from the `isDark` argument before `UpdateContent` runs, or the old theme gets reapplied. A test should toggle the theme at runtime and check the root's `RequestedTheme`. It should also check that navigation and a language switch keep the theme and the correct flow direction, and that a null window content is skipped.